Event subscriptions across the Roof figure scripts are wordy. Every handler is wrapped in an explicit delegate constructor such as new DESeventDelegate<DESstatus>(this.OnStatus), which makes long Init methods hard to read. The chained tween setups are especially hard to scan. We want these subscriptions written plainly, with the method group only, while each handler stays attached to the same event with the same timing and behaviour.

In this figure's Init, OnStatus is hooked to the status event and OnHide to the figure's hide event. OnExit is hooked to the tween's exit event at the end of a long SetState/SetProp/SetListen chain. Each hookup spells out its delegate type: DESeventDelegate<DESstatus>, DESeventDelegate<DESfigure>, DESrefererDelegate<DEStween, DEStweenData>. C# converts a method group to the event's delegate type on its own, so the explicit constructors add noise and nothing more. I'll switch each one to `+= this.Handler`. The compiler still checks the handler signatures against the event types, so a mismatch would still fail to build.

The same pattern runs through the sibling Roof scripts, including the OnTouchEvent, OnShowEvent and the invoke OnDelayEvent hookups. I'll apply the same edit there so the style is consistent. The tween chain, the rest-position capture and the DEScache.Move call stay as they are. Order matters, since the idle target reads localPosition at Init. Unsubscription is not affected either, because method-group delegates compare equal. The build compiling is the main check. A light runtime test could confirm that status changes, hides and tween exits still call the handlers.